When an order's specifying time is given in slash form with a time of day, such as "2024/05/01 13:45:00", the screen fails to parse it in both places it reads the value. Slash-form values that include hours, minutes and seconds should parse correctly, so the full specified moment is kept.

In two nearly identical branches, the code checks whether m_OrderParams.specifyingTime contains "/" and, if so, calls DateTexts.ParseExact with the format "yyyy/MM/dd". Any other value goes to the else branch. Exact parsing needs the whole string to match the pattern. So if callers now pass a slash-form date that carries a time part, the call probably fails or throws, and the time of day could never survive anyway. The fix is to change the format in both branches to "yyyy/MM/dd HH:mm:ss". Whatever fills specifyingTime probably also changes to emit that format, and I still need to check that producer.

The flip side is that a date-only slash string will stop parsing. So I need to confirm that no remaining caller sends plain "yyyy/MM/dd". If one does, I would need to accept both formats instead of just swapping the pattern. The else branch stays as it is. Tests should cover a slash value with a time in both code paths and check that hours, minutes and seconds are kept. They should also show how a date-only slash value is now handled.